When a check is given a start date, events that begin before that date but are still running past it are skipped. This includes the event the lookup deliberately steps back to. Such overlapping events should count toward the check. Without them, violations that span the start date go undetected.

Today the loop drops any event whose checkTime is before startDate. That includes the earlier event the code just stepped back to so it could cover an overlap, so the step back achieves nothing. An event that started earlier but whose EndTime runs past startDate plainly overlaps the window. I'll keep the skip only when the event both starts before startDate and its EndTime is at or before startDate. An event ending exactly at startDate is still skipped, because it doesn't extend into the window.

The binary search has a related flaw. On an exact start-time match with duplicates, it returns whichever equal index it lands on first, so some events sharing that start time can be missed. I'll walk back to the first equal index before returning, guarding with middle > 0.

Tests should cover an event straddling startDate, an event ending exactly at startDate, and several events with identical start times. The search should return the first of the equal events, including at index 0.